The web tests check that stock transactions (distributions, adjustments, receipts, OTC sales and unposting) post, but they never check that the warehouse stock actually moves. Some also rely on hard-coded stock values such as 200. The tests should read an item's current stock in a warehouse before and after each transaction and assert the exact change, so that a posting that leaves the stock untouched is caught.

The test helper class can log in, open pages, submit forms and read a field, but it cannot ask the application how much of an item a warehouse holds. So the stock tests either skip the check or assert a literal like ">200<" on the adjustment page, which breaks as soon as another test changes that stock. The application already shows stock on the Informasi Item page. I'll add a shared helper that logs in, opens that page and submits the query with both the warehouse range and the item range set to the single warehouse and item. It then picks the quantity from the result row: warehouse cell, location cell, item cell, two more cells, then the quantity. When an item is held at several locations only the first matching row is read, and I'll say so in the doc comment.

Edge cases: if no row matches, the helper returns 0, so an item with no stock reads as 0 rather than throwing. The quantity is parsed as a Double with NumberStyles.Any and the invariant culture. This probably tolerates thousands separators like the ones the cost column shows, but it is worth a look. The tests then compare before and after values. A distribution from G01 to G13 of 5 and 7, a receipt that multiplies by the unit conversion, and an OTC sale should each move stock by the expected amounts. An unposting should probably restore the stock. An adjustment that would leave negative stock should not post and should leave the stock unchanged.